The toaster test rig builds things that other test setup already covers, or should cover. It sets up its own copy of the icon lookup table for the pick-up hint: a keyboard map plus one controller map with a fixed GUID. It also sets the slot eject force curve and the air-bump force curve by hand. These copies can drift from the menu tests' icon setup and from how the arena builds a toaster. I want the rig to keep only the parts it truly adds. The hint's icons and those curves should come from one shared place, and toaster behaviour in tests should stay the same.

Right now, for each slot, ToasterRig adds a burner and a magnet and then gives the ejector a linear ejectForceCurve. It also gives toasterBump.yoshiBumps a falling bumpForceCurve. For the pick-up hint, it creates a RewiredIconLookTable with a KeyboardIconMap and a ControllerIconMap, sets the pad's GUID, and assigns the table to the InputIconView. The variant tests are being merged under one namespace with a single Rig, so I want the toaster rig to stop holding its own copies of setup that other places also need.

For the icons, I'll call the shared MenuScenes.Icons helper on the hint's GameObject instead of building a second table. I still need to check that the helper sets up the InputIconView under the hint with the same keyboard map and a controller map carrying the same GUID. If it doesn't, pad glyphs would quietly resolve to nothing. For the curves, I'll drop the two hand-set ones from the rig. That only works if the toaster the host's builder produces already has usable curves. A default AnimationCurve with no keys would probably evaluate to zero, which would silently kill ejection and bumps. So before removing them I must confirm where those curves are now set.

The rig's header comment still lists the eject and air-bump curves, so it needs rewording to match. Tests should pin down three things. A released toast still leaves the slot with positive force. An air bump still pushes the toaster. The pick-up hint still shows a glyph for both keyboard and a pad with that GUID. Existing toaster and variant tests then catch any change in behaviour.